In the built scene, the tutorial overlay's text pop-up has a dismiss button that does nothing when tapped. Players get stuck with the message on screen. The scene builder should make that button close the pop-up, the same way a hand-made scene would.

BuildFtueOverlay lays out the overlay's _messagePositions top to bottom and sets up the text box's open and close animations on _animTextBox. It never touches the _btnTextDismiss button. Because the scene is assembled in code, any onClick wiring that would normally be done in the Inspector has to happen here, so the button ends up with no listener. The overlay already exposes OnBtnTextPopUpDismiss as the handler.

I'll read the button through SerializedFields.Get, the same way the animation is read. Then I'll add the listener at runtime with onClick.AddListener and guard it with a null check, matching the existing pattern, so an overlay built without the button doesn't throw. That needs the UnityEngine.UI import. A runtime listener isn't saved as a persistent call, so it probably only holds for builds done at play time, which is worth a look. A test should build the overlay, invoke the button's onClick, and check that the dismiss path runs. It should also check that a missing button is tolerated.